Float and double fields come out of GameByteArray wrong. ReadDouble and ReadFloat hand back the raw big-endian bit pattern as a number, not the IEEE value it encodes, so prices, ratios and dates decode as nonsense. They should decode to the real value. Serializers for these types also need to be able to write values back.

Today ReadDouble turns its bytes into a hex string and parses it into an Int64 with Convert.ToInt64(hexString, 16), then returns that integer. It gets widened to double, so 1.0 comes back as about 4.6e18. ReadFloat does the same with Convert.ToInt32 and returns the Int32, widened to float. The hex parse already puts the bytes in big-endian order, so the integer holds the right IEEE bits. It just has to be reinterpreted, not converted. For the double I use BitConverter.Int64BitsToDouble. For the float I take BitConverter.GetBytes on the int, then ToSingle, because both calls use host order and so round-trip. This keeps the existing hex parsing rather than reworking the read path.

The float, double and date serializers get writeObject overrides. These write the same bits through WriteInt or WriteLong, so write and read are symmetric. A test should pin down the round-trip of 1.0, -0.5, NaN and a date in milliseconds, checking each against known big-endian byte sequences.